When one subscribed window goes away without unsubscribing, the publisher stops delivering events to every other subscriber. Each live window should keep getting its events even if an earlier subscriber has vanished, and the dead subscriber should stop being tried.

The publish method currently wraps the whole foreach over subscribers in a single try. It catches CommunicationException and InvalidOperationException with a "Nobody subscribed" comment. So the first aborted channel throws, the loop ends, and every subscriber after it misses the event. The dead entry also stays in the list, so this happens again on every later publish. I'll move the try inside the loop so a failure affects only that subscriber. In the catch I'll remove it under a lock on subscribers. Removing an item while iterating the live list would break the enumerator, so I'll loop over subscribers.ToArray() instead. I should probably check that Subscribe and Unsubscribe lock on the same object. If not, the snapshot and removal can still race with them.

The test should pin down the ordering case. Join a PublisherClient, Subscribe, then Abort its channel before the two live windows join. The dead subscriber then comes first in the list, and the existing CountdownEvent of 4 must still be reached. The class summary should also note this one channel that doesn't stay open.